The character-handling code in the game controller is cluttered with throwaway local variables. In one reset loop a local even reuses the name of the `charParams` field. Each local is used once. The code should read directly and carry no shadowed names, so that later edits don't trip over which `charParams` is meant. Behaviour must stay exactly the same.

In GameController, three loops each run `for (int i = 0; i < 4; i++)` and copy a CharacterParams into a local before using it once. The first loop adds the GetComponent result to `charParams`. The second calls Reset on `charParams[i]`. The coroutine loop declares a local called `charParams` that hides the field, and it has to write `this.charParams[i]` to reach the field at all. That shadowing is the real hazard, because a later edit could easily mix up the list and the single element. I'll inline each one-use local: add the GetComponent result straight to the list, and call `charParams[i].Reset()` directly. Keeping the locals under better names would also be possible, but since each is used only once, inlining reads cleaner.

The evaluation order and the calls stay identical, and so do the surrounding try/catch and the loop bounds. A null element still throws at the same point. Related cleanups elsewhere rename vague locals and drop an unused MPPhysicsController fetch. Nothing needs a new test. The existing reset and game-start behaviour should simply keep passing, with all four characters reset.